In the serialization code, local variable names no longer describe what they hold. The clearest case is the variable holding extension elements that have no embedding link: its name says the opposite. The names should match what the variables contain so the serializers are easier to read and maintain. Behaviour must not change.

Here the code collects every ExtensionElement in the element's partition with FindElements and keeps only those where FindEmbeddingElementLink returns null, meaning the ones not embedded under another element. It then hands them to SerializationUtilities.WriteExtensions. The local is called genericExtensionElementsWithEmbeddingElementClass, which suggests elements that do have an embedding, the reverse of what the filter keeps. The nearby comment already describes the intent correctly. I'm renaming the local to unembeddedExtensionElements and updating its one use. I'm not restructuring the query or moving the filter into a helper, since the goal is only readability.

The same cleanup applies in the other serializers: tmp becomes constraintValue, relSerializer becomes elementSerializer, embeddedElements and newElement become constrainsLinks and link, rootClass becomes derivedClass, and serializer1 becomes targetSerializer. These are local renames only, so there are no edge cases. A round-trip save and load test that checks unembedded extensions are still written is enough to confirm nothing changed.